The transfer and per-folder file-gathering steps in this form still walk folders with the Windows-API-based traversal, while the rest of the tool now uses the queue-based one. All folder walks should go through the same traversal so their results and progress reporting match.

Here, the transfer routine builds a TraversalWindowsAPI with Recursion on and delegateProgress wired to ProgressFunc, then runs Execute on txtTransferFolder.Text. Later, for each directory, another instance walks the digged target without a progress delegate, and ProgressFunc is then called with dir.FullName. The archive, copy and FolderHelper call sites are switching to TraversalQuene, and FolderHelper now formats sizes through FileHelper.FileSize rather than FolderFetcher.FileSize. If this form keeps the old class, it drifts from them, and it probably stops building once the old traversal goes away.

TraversalQuene takes the same setup here: a Recursion property, a delegateProgress and Execute(path). So swapping the type at both sites is the least invasive fix, and I do not need to rewrite the loops. I still need to check that every member read after Execute in this file exists on TraversalQuene and means the same. A test should confirm that a nested folder yields the same files as before, and that the transfer progress callback still fires.